The demo scene tests cover the chat demo, but the MMO demo room has almost no end-to-end coverage. Hero customization, entering the world, movement and camera follow, chat info icons, NPC summoning and targeting, damage, disconnect cleanup, and a second peer joining are all untested. Regressions in any of these show up only when someone plays the demo by hand. Tests are wanted that drive the MMO room through these flows, for one peer and for two. Comparisons of child object names also need to be stable, so that assertions do not depend on transform positions or sibling order.

Today the Mmo harness class holds references to the network, login, hero customize, gear, game, environment, selector, camera and chat box controllers. Its Names helper joins each child's name with its position, in sibling order. That output is fine for eyeballing but useless as an assertion target. Positions drift every frame while the world runs. Sibling order depends on when spawns arrive, and with two peers that order is not deterministic. If I want to assert something like "alice,bob" or "NPC_0_1,NPC_0_2", the helper has to return bare names, sorted. I'll change Names to select c.name and order by the name, rather than add a second helper next to the old one. The position form has no assertion value, and the chat tests don't touch the Mmo class.

Most MMO tests have to host and get into the world before they can check anything. So I'll write a small Enter helper that builds the room as alice, hosts, and waits for one player under Env.players. It then presses Continue and waits for the PlayerController to report Initialized, and hands back the controller through an out parameter. I also want a Cam predicate that checks camera child i is active and the other is not. The flows swap between the world camera (index 0) and the customize camera (index 1), and that swap is an easy thing to break.

The first test deliberately skips Enter and walks the login by hand. After HostBT, it checks the hero panel is visible, the login panel and LoginTransform are hidden, and camera 1 is active. It also checks the static Username and the "alice Logged in..." console line. Next it cycles the head gear and confirms the equipment slot holds Head1(Clone). After Continue, it drives W and checks three things: position z rises, TargetPosition goes far ahead, and camera 0 ends up at the player's position. Last, it sends a chat message and waits for an InfoIcon. The equal-position camera check needs a short wait after releasing the key, so the camera settles.

The NPC test summons a chicken, expecting the name NPC_0_1 and the summon message. Before clicking, it waits for a server property change to state 3 and for the NPC to be more than 0.8 away. Otherwise the click could land on the player. The selector should show "Chicken", and the target id should match both locally and in EZN's current OrganicObjectInfo property. InflictDamage should play Wave, make the NPC target the player ("0"), and spawn a DamageIcon reading 100. Clicking empty ground at (50, 0, 50) should clear the target and hide the details text.

Disconnect is the easiest place for stale state to hide. I invoke DisconnectBT within a frame, the way a click does. Then the players, npcs and temp containers should be empty. NetworkNPCFactory and NetworkPlayerFactory should no longer validate the old ids, camera 1 should be back, and a logout line should appear. Leftover factory entries would poison any later session in the same process, so this test matters.

The two-peer test runs bob in a second load context through the dynamic bridge. Each side's player list should read "alice,bob", and this is where the sorted Names earns its keep. Alice's movement should replicate to bob's view along with its Render object in temp. A chicken summoned by bob should appear on both sides. Pressing T should send a message mentioning NPC_0_1 and produce a DamageIcon on bob's side. Player 1's target should be "0", though I still need to confirm how T maps to an attack. When bob disconnects, alice should drop back to one player and log "bob Logged out...". Each test uses its own port, 9120 through 9123, so the tests can't collide.